When a picture is scaled to a different size, for example for another display size or a downloaded image of another size, the result comes out with the wrong colours or without the drawing under libgdiplus. Scaled pictures should keep their original colours.

In this scaling routine, NewImage is a bitmap that wraps memory we own. MyGraphics draws MiddleLastImage stretched into NewImage, MyGraphics is disposed, and then NewImage is disposed. The comment says libgdiplus copies the pixels back into the wrapped memory only on dispose. That assumption looks wrong: the scaled output does not keep its colour, which points to libgdiplus writing the drawing into the wrapped buffer on LockBits rather than on Dispose. So I lock and unlock the full NewDisplaySize rectangle read-only as Format32bppArgb after drawing and before Dispose. This forces the flush without changing the pixels. I also correct the comment.

Similar draw-into-wrapped-bitmap code elsewhere, with ToImage and DstImage, needs the same lock/unlock. A test should build a solid-coloured PNG and scale it to a different size with TDHelpImage.MakeImage. It should then check that a pixel in the middle of the result's Memory still holds that colour.